Parcel area comes out wrong for parcels whose geometry has interior rings, such as a courtyard or an excluded plot. Every ring in the coordinate input is poured into a single outline, so holes are merged into the outer boundary instead of being subtracted. The computed area should be the outer ring's area minus the area of each hole, so reported parcel sizes match the real land.

Right now the area method walks each ring in `coordinatesInput` and appends every point to one `coord` list. That list is closed by repeating its first point if needed, projected to UTM through `transformation.MathTransform`, and passed to `geometryFactory.CreatePolygon`, whose area is returned as an absolute value. For a GeoJSON-style polygon, the first ring is the exterior and later rings are holes. Flattening them together produces a self-intersecting or nonsensical shell, so the area is wrong whenever a hole exists.

I'll keep the first ring as the exterior and collect each later ring separately, closing it the same way the exterior is closed if its ends differ. Each hole is projected with the same transform and turned into its own polygon. Its absolute area is subtracted from the exterior's absolute area. I could build a single polygon with `LinearRing` holes, but subtracting separately computed absolute areas is simpler and does not depend on ring orientation. It does assume the holes lie inside the shell and do not overlap each other, which is probably true of valid input.

Tests should cover a square with a square hole giving the difference of the two areas, an unclosed hole ring being closed, and a single-ring parcel giving the same result as before.